The products API misbehaves in edge cases. A PUT to one product ID whose body carries a different ID can change the wrong product. Deleting a product that is already gone should report not found, and a bulk delete that lists a missing index should still return the products that did exist. Tests should lock these behaviours in so clients can rely on them.

The single-item Put in the products controller looks up the entity by updatedProduct.ID, not by the route id. A request to api/products/2 with a body saying ID 1 therefore overwrites or creates product 1, not product 2. The route should decide which product is touched, so the controller will overwrite the body's ID with the route id before the lookup. I prefer that to rejecting mismatched IDs, because the header comment already says PUT replaces or creates the product at that ID. In the existing update test I will PUT "Coil" to api/products/2 with a body ID of 1, then assert NoContent, that product 2 now reads "Coil", and that product 1 is still "Big Anvil" from earlier in the test.

For deletes, I will add a second delete of id 1 to the single-delete test and expect NotFound. Delete(int id) probably still needs a look to confirm it returns that status rather than OK or an error. I will rename the many-delete test and slip index 9 between 1 and 2. The returned list should stay exactly "Anvil" and "Rope", in that order, with status OK, so a missing index must be skipped and must not fail the whole call. The Delete overload that takes many indexes still needs checking against this.